When a DFU flashes new firmware successfully, the request handler does not report Executed right away. It first publishes WaitingForReconnection and waits for the device to attach again. But the device only restarts and re-attaches after the devices part releases it, and that happens on Executed. A DFU whose flashing worked therefore sits waiting until the two-minute limit runs out, and does not end as Executed. Once the executor exits cleanly, the DFU should be reported as Executed at 100% progress. Reconnection with the new firmware then follows as normal attach handling.

Right now the handler subscribes to DeviceAttached on the bus before anything else, keyed by the device id. It arms a `flashing` flag just before `RunExecutorAsync`. After a zero exit code on a non-language-change run, it publishes WaitingForReconnection. It then awaits the reconnection task with `ReconnectionTimeout` of two minutes, and takes the firmware version the re-attached device reports for the log line and the Executed status. Language changes skip the wait and report the old `device.FirmwareVersion`.

That ordering is backwards relative to the device lifecycle. The devices part releases the device when it sees Executed, and only then does the device restart and attach again. So the attach the handler waits for cannot come while the handler is still waiting. The `WaitAsync` times out, and that exception probably ends the run as a failure, not Executed, even though flashing succeeded. I could try to release the device earlier or lengthen the timeout. But that keeps the circular dependency and moves device-ownership decisions into the DFU handler. The cleaner fix is to treat a successful executor exit as the end of the DFU. I'll drop the bus watch, the flag, the TaskCompletionSource and the timeout constant, and publish Executed with progress 100. The summary comment gets rewritten to describe that flow.

What changes with this: the Executed status no longer carries a device-reported version, so I stop passing `version:`. The log line says which version was flashed, using `firmware.Version` from the resolved firmware, rather than what the device reports. Language changes and firmware updates now end the same way. Checking that the device really runs the new firmware becomes the job of whatever handles the next attach, which I'll want to confirm. Failure on a non-zero exit code and the Canceled path on cancellation stay as they are.

Other things to look at: DfuStatus.WaitingForReconnection may have no producer left. Consumers that expect it, or expect a version on Executed, need a check. After the cleanup, `isLanguageChange` and the IBus usage may be unused here. Separately, the scheduler should only fill in the archive URL from the stored firmware update data when the request names no version or names that same version. Otherwise a request for a specific version could flash a different one, and Executed would now report it as done.

A test should pin down three things. First, after a zero exit code, Executed is published with progress 100 and no DeviceAttached event is needed. Second, WaitingForReconnection is never published. Third, a non-zero exit code still yields Failed, and cancellation during execution still yields Canceled. A scheduler test should check that a request with a mismatched FirmwareVersion keeps its URL empty.